When the certificate we are asked to show has no native handle, the Windows certificate viewer does not get a certificate from its raw bytes, at least under Mono where the tests run. The fallback needs to work there too, so importing and viewing such a certificate shows and closes the dialog and returns True.

In clsCryptUI, when qsCert.CertHandle is IntPtr.Zero, the code logs the problem and builds a fallback. It creates an empty System.Security.Cryptography.X509Certificates.X509Certificate, then calls Import with qsCert.CertificateBinary, and then logs MSCert.Handle. A certificate loaded with TElX509Certificate.LoadFromBuffer probably has no native handle, so this branch is the one the new viewer test hits. Import on an already-built X509Certificate is probably unsupported or deprecated on newer runtimes, and perhaps under Mono too, so the dialog would never get a usable handle.

The fix is to pass the bytes straight to the X509Certificate constructor. That gives the same object in one step and avoids changing a certificate after it is built. Bad bytes still throw, as Import would have, though empty bytes no longer do. Ownership stays the same: MSCert still owns the context and is released only in Finally, after the dialog closes. The test should show that MostrarCertificado, given a buffer-loaded certificate and IntPtr.Zero, returns True.